Applications need each camera's live frames delivered to observers registered for that camera, from the moment streaming starts until it stops, as RGB32 in the camera's current format. Only UVC cameras stream. Observers must be able to come and go from any thread while frames are flowing. The notification center already keeps thread-safe, per-key observer lists with this same behaviour, and that bookkeeping should not end up written twice.

Today NotificationCenter keeps a Dictionary of string to List<NotificationHandler> and guards it with a lock. addNotificationObserver creates the list on first use. removeNotificationObserver drops the handler if the name is known. postNotification copies the list to an array under the lock and then calls the handlers outside it. Because of that copy, a handler can add or remove observers, or post again, without deadlocking or breaking the iteration. Stream observers keyed by Camera need exactly these rules: frames arrive on the capture graph's callback thread while the UI adds and removes observers. So I'm pulling the add, remove and snapshot logic into one internal generic table keyed by TKey, and both classes will use it, rather than copying the dictionary-plus-lock code into StreamProxy.

For NotificationCenter the behaviour should stay the same. Posting an unknown name used to return early; now it loops over an empty array, which has the same effect. Removing a handler that was never added is still a no-op, and empty lists still stay in the dictionary. The lock moves to the table's private dictionary, and since the old field was private, nothing outside should have locked on it. The System.Collections.Generic using goes away.

The StreamProxy test should pin down five things. An added observer gets frames. A removed observer gets no more frames. Nothing arrives after stopStreamObserver. Starting again resumes delivery. Every frame should be 320×240×4 bytes for the chosen format.